The creep E-modulus search can be started before the creep data has been prepared. Until then the samples' ages and moduli do not exist, so the search has nothing real to fit. The search should be refused until the creep data is prepared. It should be refused again after input data changes. The user needs a way to prepare the data from the E-modulus page.

Right now AdaptEmodulus.CanSearch always returns true and never touches errlist. A search can therefore run against loaded samples whose Age and EModulus have not been filled in by Creep.PrepareForAdapt. I'm making CanSearch depend on ACreep.IsPreparedForAdapt. When the data is not prepared it returns false and adds "Krypdata inte förberedd" to errlist, so the caller can show why. Gating the search and reporting the reason is better than preparing silently inside the search. Preparing can fail through CanAdapt, and that failure belongs on the GUI's error list. So the page gets a Prepare button, like the free movement page has. The button is enabled only while the data is not prepared. It runs CanAdapt, then PrepareForAdapt, then notifies.

The test should pin down three states. CanSearch is false before PrepareForAdapt. It is true after PrepareForAdapt. It is false again after ImportDataChanged on ca, which shows that an edit resets the prepared state and asks for preparation again.